The Companies lookup form is empty today. It has no grid, no title and no way to view or edit companies. It should list each company's name, phone and email, show the caption "Companies", and let users maintain these records the same way as the other reference lists such as insurance companies, vehicle makes and currencies.

Right now the designer half of FrmCompanies only creates an empty components container and sets Name, and its Dispose override disposes that container. The code-behind derives directly from Form and declares a LastId property that nothing fills. That is why the form shows nothing. I am moving FrmCompanies onto the shared FrmLookup base with the other lookup forms. It then needs only what differs: its columns and its LoadRows. I am not building a separate grid and save path for each form. The components field and Dispose override go away, probably because the base form handles disposal now. I need to check that FrmLookup really does that.

In the designer I add three DataGridViewTextBoxColumn entries bound to name, phone and email, in that order, add them to dataGridView1, and set Text to "Companies". The property names have to match the companies entity exactly, or the cells bind to nothing. A test should open the form and confirm that the grid shows those three columns filled from Ctx.companies. It should also confirm that an edit saves through the base form's save path.